Several scene setups build the same things by hand. They load a Spine skeleton from Resources/Spine/<name>, they list HBDAnimation entries whose name is just the animation type's name, and they hide a renderer object. Each copy is slightly different. This setup for the trailer combat entity and the ship repeats that boilerplate too. It should be written once and shared, so every scene sets these up the same way and adding a scene stays short.

In this file the skeleton setup for a UI_CombatEntity creates a SkeletonDataAsset instance and points its skeletonJSON at Resources.Load("Spine/TrailerCombatEntity"). Animations() builds its AnimationDescriptionData by selecting over an array of types with Name = type.ToString() for the ship. For the combat entity it writes a single Attack entry literally. The same code appears in the other scene setups, and two of them each keep a private Hidden helper. I'm adding SpineFile(name), Animations(params AnimationType[]) and Hidden to SceneFacts, since that class already holds the shared scene helpers like Child and Set. I'm adding static methods there rather than a base class, which fits how the setups already call SceneFacts.

The ship's attack entries don't follow the name-equals-type pattern because each one carries a TrackID from 0 to 3. They stay a separate Concat after the helper's result, and the ToArray on that chain stays. For the combat entity, Animations(AnimationType.Attack) gives the same Type and Name "Attack" as before. The other setups need to switch to the shared helpers, and the private Hidden copies need to be dropped. A test should check that the resulting animation arrays keep their types, names and track ids and are in the same order.